Hosting the GIS server control from .NET needs a way to handle its "before open data" notification. Today nothing carries the map file name to the handler, and nothing lets the handler say whether the data should be opened. Without that, callers cannot veto or allow a data open.

This file holds the event-argument classes that the AxHost wrapper passes to handlers, and the AxaxMapGisServerEventMulticaster that implements IaxMapGisServerEvents. The server wrapper already declares an OnBeforeOpenData event. Its RaiseOnOnBeforeOpenData method and the delegate expect an argument type named IaxMapGisServerEvents_OnBeforeOpenDataEvent, and that type does not exist yet. I am adding it in the same shape as the class just above it: public fields plus a constructor that takes the values in order. That keeps it consistent with every other generated event-args class instead of using an EventArgs subclass with properties.

aOpenDataNeed is a public mutable field on purpose. The wrapper's docs say the value a handler leaves in e.aOpenDataNeed goes back to the component. So the multicaster's OnBeforeOpenData probably has to build the object, raise the event, and then copy aOpenDataNeed back into its by-ref parameter, and I still need to check that. A test should show that a handler setting aOpenDataNeed to false makes that value reach the component, and that aMapFileName arrives unchanged.